The linear float tweener carries a start delay and a finish callback that nothing in the game uses. Every caller passes no delay and no finish action, yet the component still keeps a wait countdown and fires a callback on arrival. This dead behaviour makes the class harder to read and suggests features the game does not rely on. Trim the tweener to what is actually used: move between the two ends at the configured speeds and report each value. Callers should not need to change.

Today FloatLinearTweener stores a delay and an onFinished action from Set. PlayForward and PlayReverse reset a wait counter to that delay. Update counts the wait down before stepping, and when value reaches the target it clears direction and invokes onFinished if one is set. The stepping itself moves value toward to or from by Math.Abs(to - from) * deltaTime / span, or jumps straight there when the span is not positive. Apply stores the value and calls onValue when it is non-null. As far as I know, the game always passes zero for the delay and nothing for the finish action, so the wait branch and the callback never do anything useful.

I am keeping Set's signature, including _delay and _onFinished, so that no call site has to change. The parameters become ignored, which is a trap if someone later passes a real delay or finish action. I still need to check every caller to confirm that each one passes zero and null. The class summary should state plainly that delay and finish are not supported. For onValue I will use the same Execute extension style as the camera's onDragEnd. I expect it to guard against null, but I need to check that before dropping the explicit check.

A test should pin down the remaining behaviour. PlayForward should reach `to` over forwardTime and PlayReverse should return to `from` over reverseTime. A zero span should snap in a single frame. The value should land exactly on the target and then stop updating. onValue should receive each intermediate value, and a null onValue should not throw.